The in-place list merge helper names its callbacks `insertIndex`, `replace` and `removeAt`. `insertIndex` reads like an index rather than an action, and `replace` suggests the item is swapped out when the caller may keep the old one. Callers should pass `insert`, `assign` and `remove`, with the merge behaving exactly as before.

Today `CompareHelper.Compare` walks `from` and calls `removeAt` for items that have no match in `to`. It then walks `to` and calls `replace` with the index, the surviving old item and the matching new item, or calls `insertIndex` when there is no match. The names read badly at the call site in the photo view model. There the named argument `insertIndex:` is paired with a lambda whose own first parameter is also called `insertIndex`. The `replace` callback there often keeps the original instance and only reacts when `Updated` differs, so "replace" misdescribes it.

I'm renaming the parameters to `insert`, `assign` and `remove` and leaving the logic and argument order alone. The view model passes these callbacks by name, so it must switch to the new names or it won't compile. Any other callers using named arguments probably need the same look. The null checks that name the insert and remove callbacks change with the parameters, while the one for assign still names "replace". A test should confirm that the removal, assignment and insertion indices match those produced before the rename. It should also confirm that a null callback still throws `ArgumentNullException`.